The random-chest code in the balance class has leftover clutter. GetRandomChest allocates a RecordChest that is never used, because every case returns its own instance. The silver-chest branch also uses misspelled local names. The cleanup should remove the dead allocation and fix the spellings without changing how any chest is rolled.

At the top of GetRandomChest, a RecordChest named chest is created, but every case I can see returns a fresh `new RecordChest() {...}` instead, so that allocation is dead weight. I'd rather delete it than start routing returns through it. Using it would mean restructuring every case, which is more churn than a cleanup needs. Before deleting it, I still need to confirm that no remaining case or fallthrough path reads it. In the SILVER case, the locals max_inggame and max_spceial are typos. I'm renaming them to max_ingame and max_special, and this fits the same naming cleanup happening elsewhere in the project.

None of this should change behaviour. SILVER still rolls Random.Range(-max, max), clamps the result at zero, and pays special money from Random.Range(1, max_special) only when the in-game amount comes out as 0. A test should pin that down: for SILVER, exactly one of ingame or special is nonzero, even when max_special is 1. In that case Random.Range(1, 1) gives 1, so a zero in-game roll still pays 1 special. TINY and the other chest types should also return the same ranges as before.